The agent worker's controllers no longer build against the current shared contracts. Several enum members and a service method signature they rely on were renamed or changed, so this controller fails to compile. The affected members are the service return result used for failures, the infrastructure status and node type used when orphaned hosts are placed into the summary tree, the VMware cluster type, and the licence lookup. The controller should compile against the updated contracts and keep its behaviour: the same error codes and display settings on failure, and the same shape of the infrastructure summary.

Right now every catch block in this controller reduces a failure to a fixed error code. It passes ServiceReturnResult.ERROR to MapFail, along with ErrorDisplayType.PageAlert, ErrorMessageSeverity.Error and either an empty string or a serialized default payload. The summary code places orphaned hosts under a parent node. It builds a host node with InfrastructureStatus.ServerOnline. When no matching cluster node exists, it creates one whose NodeType is either Cluster or PlatformType, whose parent is chosen by ClusterType.VMware and the other cluster types, and whose status is again ServerOnline. The retention-days path calls agentService.GetLicenses() with no arguments.

None of those names matches the shared contracts any more. The sibling controllers are being moved to the same vocabulary in this pass: ServiceReturnResult.Error replacing FatalError and GeneralFail, Success replacing NoError, ClusterType.HyperV replacing Hyperv, and HostOperatingSystemType.Unknown replacing TBD. That tells me this is a contract rename, not a change of meaning. So I map each old member to its new counterpart. ERROR becomes Error, ServerOnline becomes Online, PlatformType becomes Infrastructure and VMware becomes VmWare. The HostType.VMware value on the platform side keeps its spelling. I considered adding aliases or shims to the contracts so the old names still resolve. The other controllers are being edited directly, though, and two names for one value would only invite drift, so I update the call sites.

GetLicenses now takes a boolean. I pass false. What that argument controls still needs a look at the service, to be sure false matches what the parameterless call did before. The licences feed the retention-days calculation here, and I want that result unchanged. The same method, ConfigGetVirtualMachines, still compares against ServiceReturnResult.OK. I leave it alone, but I need to confirm OK still exists in the renamed enum, since the rest of the codebase is moving towards Success.

Node placement deserves care. The cluster lookup chooses the expected NodeType with a ternary: Cluster for HyperV or Proxmox platforms, and otherwise the node type now called Infrastructure. The creation path chooses Cluster for HyperV or HyperVforLinux and Infrastructure otherwise. I only swap the member name in each place and keep both conditions exactly as they are, so that finding or creating the parent node matches today's behaviour. The ParentId chain picks the Hyper-V infrastructure id for HyperV, the VMware id for VmWare, and falls through to the Proxmox id for everything else. That order stays the same too.

Outside this file, the controllers also need the using aliases the other controller gains for ClusterType, Host, HostCluster and similar types. Without them, names can resolve to the wrong namespace. This file already qualifies its HostManagement and HostType references in full. ClusterType appears unqualified, though, so I should check which namespace it resolves to here. Any remaining use of the old member names elsewhere in the worker also has to go, or the build still fails.

For tests, I want the failure paths checked: each catch still returns its own code, for example ALTERR_USERINTERFACESERVICE_093, 097, 099, 111, 114, 116 and 405, with the Error result, PageAlert display and the same payloads, such as a serialized false or an empty SummaryVirtualMachineBrief. For the summary, a test should feed an orphaned host on a VmWare cluster and another on a Hyper-V cluster. It should then assert that each gets an Online host node, and that the created parent has the expected NodeType, Platform and ParentId.